In the method that saves device settings, the local variable that holds the combined text for the NOTES column is called `text`. That name says nothing about where the value goes. Please give it a name that ties it to the NOTES column it is saved into. Saved data and behaviour must not change, so the code is easier to follow.

Right now the method joins the `textToSave` pieces into a local named `text`. If it is longer than 500 characters it cuts it to its first 500. It then binds it as the NOTES parameter of the update on TM_DEVICE_SETTINGS, filtered by PORT. The generic name hides that this value is exactly what ends up in NOTES. A reader has to follow it down to the AddInParameter call to learn that. Renaming it to `notes` makes the link clear where the value is built. It also matches the existing comment about limiting NOTES.

This is only a rename inside the method. The length check, the Substring cut, the query, DEVICEMAC and PORT binding, and the ExecuteNonQuery call all stay the same. No other file changes, and the variable is local, so nothing outside can depend on its name. I have to replace every use: the declaration, the length check, the truncation, and the parameter binding. There is no logic to test. A build, plus checking that NOTES still holds the same truncated string, is enough.